The ID card template view model is being reshaped so that it drives the label designer. The older canvas editor still lives alongside it, though. Its item views, item selection, zoom, adding and removing items, and setting an item's data source and value all expect the template view model to provide them, and today it does not. The result is that the legacy canvas cannot place, select, draw or edit items.

The wanted outcome is that the legacy canvas works again next to the designer. Its zoom should be the designer's zoom, not a separate value. None of this canvas state should end up in the saved template.

The template view model already carries an `InnerDesigner` accessor, and the view is about to build it with that accessor pointing at `labelDesigner`. So the label's size, paper and zoom now belong to the designer's `vmLabel`. The page-settings and card-size buttons in `ucKimlik` move to the designer's own dialogs. The paper dialog takes its standard page sizes from the designer's type collection rather than from `vmKimlik`. What remains of the old canvas still reaches into the template for its state: `vmTekIcerik` with its `Baba`, `bskUcKimlikTekYen`, `I_IcerikGorselTutucu` and the paper model `vmKimlik_Ayr_Kagyz`. That state is what I need to supply.

I'll put it all in one region at the end of the class so the legacy surface stays easy to find. It holds a collection of child items, the canvas reference, the paper object, the selected item, the zoom, and add, detach and set-data helpers. Every instance member is UI state, so each gets `JsonIgnore`; otherwise the template's serialized form would pick up controls and selection.

I could keep a separate zoom field here, but then the two editors would drift apart. So the zoom getter reads `srvc_zoom_level` from the designer's `vmLabel` and falls back to 100 when no designer or label is available. The setter writes to the label when one exists and raises the change notification either way.

For the content kinds, a hand-kept list would have to be updated for every new kind. I'll instead scan the assembly that holds `_Ortak_VisualContent`, create each concrete subclass, and key the result by `ContentId`, since that is what `IcerikTipi` stores. This has a few consequences. Every kind needs a public parameterless constructor. Abstract bases are skipped. Two kinds sharing a `ContentId` would make `ToDictionary` throw during static initialization, which is worth keeping in mind when adding kinds.

The selection setter clears `IsSelected` on the previous item and sets it on the new one after raising the change, because `IsSelected` reads back through the parent. Setting the same item again clears the flag and then sets it, so the end state is still correct.

Adding an empty item creates the view model, and the starting size of 50 by 50 applies only when the caller asks for it. It wraps the model in its visual and draws it without validation, because an empty value would otherwise be rejected. It then adds the item to both the list and the canvas and selects it. Both adding and detaching use `kanva!`, so the view has to hand the canvas over at construction; the constructor change in `ucKimlik` does that with `kanvaEsas`.

Setting data checks the value against the content kind first, unless told not to. A failing value is dropped without any message. Otherwise the source and value are stored, the item is re-rendered at its pixel size using `GiveRealData(null, …)`, and the settings JSON is applied afterwards.

Tests should cover the following. The kinds dictionary should hold one entry per concrete kind. Adding an item should put it in both the list and the canvas, select it, and size it only when asked. Changing the selection should flip both items' flags. An invalid value should leave the previous source, value and visual untouched. The zoom should round-trip through the designer's label and read 100 without a designer.